The movie tests that check closing behaviour spell out a download file name and a 1 MiB zip payload every time they buy a movie. Neither detail matters to these tests. Buying a movie in a test should only need the movie's id, so the tests read as what they check.

Right now ClosingAMovieReturnsToTheBodySelectedBefore and CloseDuringTheOpeningFadeEndsTheMovie call Buy with three arguments: the movie id, a file name that is always the id plus ".zip", and Zip(1048576). The tests only care that the movie is owned, so it can be selected through OnSearchViewItemSelected(Movies, ...) and then closed. The file name repeats the id, and the payload size has nothing to do with returning to mars or with closing during the opening fade. I want these calls to pass only the id. Keeping the three-argument form everywhere would just copy the same noise into every new movie test.

The Buy helper lives in this test file, so it needs a form that takes just the id. That form should build the "<id>.zip" name and a default zip payload itself, and still go through the same purchase path. Any test that does depend on a specific file name or size probably still wants the full form, which I need to check before narrowing anything. The tests themselves should still prove the same things: FormMovie opens, the CloseButton is tappable, and closing returns to the body selected before.